In the day views with resource columns laid out horizontally on desktop, the date header over the time slots does not follow those columns. It still draws one cell per visible date in its usual place, and it can draw a week number where that layout has no time ruler. The header also gives screen readers nothing to read or activate. The header should line up with the resource columns in both groupings and in right-to-left layouts. Each header cell should be announced as its full date and be clickable through accessibility, as the time slots and all-day cells are becoming.

Today the header's drawing loops over `visibleDates` and asks `GetDateRect(index)` for each cell. That geometry comes from `SchedulerViewHelper.GetViewHeaderCellRect`, which only knows the number of dates and the view info. The time slot view now works out its columns through `ResourceViewHelper.GetColumnDateAndResourceIndex` and uses no ruler width when `IsHorizontalResourceViewDesktop` holds. So in the resource layout the header draws cells that do not match the grid beneath it. The week number block only checks `ShowWeekNumber`, `TimeRulerWidth > 0` and that the view is not a single day. It therefore still paints into a `WeekNumberRect` that has no ruler beside it in this layout.

I want one source of cell geometry that both drawing and accessibility use, so I am adding `GetCells()`, which returns pairs of date and rectangle. Outside the horizontal resource view it keeps today's behaviour by mapping each date to `GetDateRect(index)`, so nothing changes for the normal views. Inside it there are two groupings. When `IsResourceType` is true (grouped by resource), there are `datesCount × SchedulerResources.Count` columns, and each column's date is `column % datesCount`. That repeats the dates under every resource, matching the slot grid. When grouped by date, each date gets one cell spanning all of its resources, so the column count is just `datesCount`. The width is split evenly over the columns with no ruler offset, and in RTL the x position mirrors to `columnCount - 1 - column`. I could call `ResourceViewHelper.GetColumnDateAndResourceIndex` here, but that would give a header cell per resource column even in date grouping, which is wrong for the header. The header only needs the date, so a small inline computation is clearer.

The paint loop then iterates `GetCells()` instead of indices. The disabled-date and min/max checks are unchanged, because they only depend on the date. I am also adding `!IsHorizontalResourceViewDesktop` to the week number condition so the number is not drawn without its ruler.

For accessibility I am overriding `GetSemanticsNodesCore`. It builds one `SemanticsNode` per cell with `Id` set to the cell's index, `Bounds` set to the cell rectangle, and `Text` formatted as "dddd, d MMMM yyyy". The format uses the culture from `GetCurrentUICultureInfo(CalendarType)`, so non-Gregorian calendars read sensibly. The click action is passed into the constructor as an `Action<SemanticsNode>` and stored in `onSemanticsNodeClick`. Whatever creates this layout has to pass that action in and map the node back to a date, probably by its id or bounds. That caller still needs a look. The all-day layout and the time slot view are taking similar callbacks.

Edge cases: when grouped by resource the same date appears once per resource, so several nodes carry the same text. Their ids and bounds still differ, which is fine for navigation, though the announcement does not name the resource. With zero resources the resource view presumably is not active, but I should confirm that `IsHorizontalResourceViewDesktop` implies a non-empty resource list, or the header draws no cells when grouped by resource. `GetCells()` is called on every paint and allocates a list, which is acceptable for a handful of dates.

Tests should pin down several things. Without resources, cell rectangles must equal the old `GetDateRect` output. When grouped by resource, the count must be dates × resources with dates repeating in order; when grouped by date, there must be one full-width share per date. In RTL the first date must sit at the right edge. The week number must not be drawn in the resource layout. Finally, semantics nodes must carry the expected ids, bounds and culture-formatted text, and invoke the supplied click action.